The stream reader loads one buffer's worth of data when it is built and never goes back to the stream, so anything past the first buffer cannot be read. I want to read plain values (32-bit ints, doubles, floats and 16-bit unsigned ints, through ReadInt32, ReadDouble, ReadSingle and ReadUInt16) one after another across the whole stream, whatever the buffer size. A value that crosses a buffer boundary must come back intact. Reading past the real end of the stream should raise a clear end-of-stream error, not return garbage.

Today the constructor pins the buffer, keeps a byte pointer `ptr` into it, and calls `stream.Read` once for `bufferSize` bytes. It then subtracts `bufferSize` from `length`, so `length` counts the bytes still left in the stream. `offset` tracks the read position in the buffer, but nothing refills it. Once reads reach the end of the buffer there is nowhere to go. The class comment says this outright: the buffer is filled once.

I'll route every typed read through one private helper that returns a pointer to the next `size` bytes and advances `offset`. When `offset + size` would pass the valid data, it first moves the unread tail to the start of the buffer with `Buffer.BlockCopy`, which copies overlapping ranges within the same array correctly. It then reads from the stream into the rest of the buffer, never asking for more than `length` bytes, and loops because `Read` can return fewer bytes than asked. To know where the valid data ends after a short refill, I need a new `filled` field instead of assuming the whole buffer is valid. The constructor sets it to `bufferSize`. Moving the tail, rather than reading a straddling value byte by byte, keeps each read method a single pointer dereference. Those dereferences can land on unaligned addresses, which is probably fine on the platforms this targets. If the refill still can't supply `size` bytes, the helper throws `EndOfStreamException`. A buffer smaller than 8 bytes would make `ReadDouble` always throw, so that limit on `bufferSize` still needs a look.

Tests should use a stream several times larger than the buffer, with values placed so that ints and doubles straddle a refill boundary. They should check the exact values read back. Another test should read until the stream runs out and expect `EndOfStreamException`. A stream that returns short reads should also be covered.